Librarium items loaded from several resource files end up with duplicate ids. Each file numbers its items from zero, so items from different files collide, and looking up an item by id returns whichever one loaded first. The other items can never be reached. Every item needs an id that is unique across all loaded files.

The loader gets a list of XmlDocuments from Storage.LoadXmlResources( Folder ) and walks each document's item nodes. It gives each LibrariumItem an id from a counter `i`, turned into a string. That counter is declared inside the per-document loop, so it restarts at zero for every file. The existing comment admits this: ids clash between files, and GetItem returns the first match. I want the id to be the item's position among all items in load order. The simplest fix is to declare the counter once, before the loop over documents, so it keeps counting across files.

One side effect is that ids now depend on the order in which files load. Any code that hard-codes an id or stores one probably needs a check. The comment above the item creation should state the new rule. A test should load two documents with items and check that the second file's first item gets the id after the last id of the first file, and that GetItem returns it.